The battle mediators check the player's language by comparing GameMgr.Instance.GetLanguageInt() against the bare literals 0 and 1. A reader cannot tell which number means Chinese and which means English, and if those values ever shift, every site must be found and fixed by hand. The checks should name the language they test while keeping today's behaviour exactly the same.

In Battle_AerialVehicleMediator, the victory path (both the level-advance branch, where NowLevel is below ListLevelBoard.Count, and the IsTAS final-clear branch) and the defeat path each branch on GetLanguageInt() equal to 0 or 1. Here those branches are empty, but in sibling mediators such as GolfPlay, AgentTask and IslandHunting the same shape picks the Chinese or English sprite (TIP_VICTORYIMG vs TIP_VICTORYIMG_ENGLISH, and so on). So 0 stands for Chinese and 1 for English. That mapping lives only in people's heads and repeats across many files. I mean to compare against named values on GameMgr, CH and EN, so each check says what it means. I keep the existing if/else-if shape and do not fold it into a switch or a lookup. That keeps the change mechanical and identical in behaviour, including the case where any other language value matches neither branch and leaves things as they are, which the comments in IslandHunting and GolfPlay describe.

CH and EN must hold exactly the values 0 and 1 that GetLanguageInt() returns today. I need to confirm they exist on GameMgr, or are added there, as compile-time constants. Every other mediator with the same literal checks gets the same replacement, so no bare 0 or 1 comparison is left. A test only needs to confirm that GameMgr.CH is 0 and GameMgr.EN is 1, and that the language-dependent sprite choice in the mediators that set one is unchanged for both languages.